Several modules, including Ixrerio.MP.EWD, Ixrerio.UI.ThirdParty's QuickBooks lists and Ixrerio.UI.Reporting's template list, refer to enum members in Core.MP.Model that those enums do not define. There are selection-list options such as AllowBlank, SelectMany, NoTotalLine, SingleSelect and HideToolbar, and list-type names such as Administrative, MACRO and SalesRepContact. Because the members are missing, those modules fail to build against the model. The enums need to hold every name these callers use. Existing members must keep their current values, so that stored or persisted numbers still mean what they mean today.

The options enum in this file is a ulong flags set. Its recent entries, such as MenuBarOnly, UseSelectionText and NoExit, already equal SL_NONE. That choice was made because nothing reads those flags and very few bits remain free. The second enum is a numbered list that currently ends at AdministrativeEditControl = 260. Module 142 names more than twenty options that no version of the options enum has held. Module 132 names COREUI_IS_SUBSYSTEM and NoTotalLine, and module 029 names SingleSelect and HideToolbar. Module 142 also names thirteen list kinds that are missing from the numbered enum.

For the flags enum, I am tempted to give each new name its own bit. There are too few free bits for that. Nothing probably tests these options yet, and I should confirm that by searching the callers. Aliasing them all to SL_NONE follows the pattern already in the enum: the callers compile, and no existing bit moves. The cost is that these names are indistinguishable from SL_NONE. HasFlag on any of them is always true, and OR-ing one in changes nothing. A comment per source module will record why they set no bit, in the same style as the comments on the earlier aliases. For the numbered enum, I will append from 261 through 273 so that no existing number shifts. "None" becomes 270 there and does not mean zero, which is odd but keeps the rule of appending at the end.

Duplicate names need care. A name like Default or None might already exist in the same enum, and a clash would break compilation, so I will check each enum before adding. Other modules have the same gaps in different enums, such as LaborEfficienciesType, the product and edition enums, the category flags and the estimation enums. Those are filled in the same way in their own files, following the same append-only rule.

A test should confirm two things. First, every existing member of both enums keeps its numeric value, with 260 still mapping to AdministrativeEditControl. Second, each new options name equals SL_NONE, and the new list kinds sit at 261 through 273 in order. Beyond that, the real check is that modules 142, 132 and 029 build.